The module's code still lives under the old EvriRen.Modules.GarleRio namespace. The project is being moved to EvriRen.Modules.LanraVexNews, and the news gallery content controller has to move with it. Its namespace and every fully qualified reference to other module types must point at the new name, or it will stop resolving them once the rest of the project has moved. The file also imports ImageProcessor, which should go. Gallery behaviour must not change: thumbnail generation, media URLs and the JSON written into gallery items stay exactly as they are today.

Today NewsGalleryContentController is declared in EvriRen.Modules.GarleRio. It reaches other module types through fully qualified names. When it builds gallery thumbnails it calls NewsData.SmartResizeAndCropArticleWithSizeName, and it builds the input path by passing the result of EvriRen.Modules.GarleRio.GalleryIntegration.Common.MediaManipulation.GenerateRelativeMediaUrl to HostingEnvironment.MapPath. It does this in four places: for pictures and for non-pictures, once with the configured webp settings and once with webp off at quality 95. When it loads gallery media it builds an EvriRen.Modules.GarleRio.SocialMediaBoxLite.Item through SocialMediaBoxLiteController.GenerateSmbLightItem and serializes it into SmbData.

The other files are moving to EvriRen.Modules.LanraVexNews, including the GalleryIntegration.Common namespace that holds MediaManipulation. After that, every GarleRio-qualified name here points at a namespace that no longer exists, and the file will not compile. So the namespace declaration moves to LanraVexNews, and each fully qualified reference is rewritten to the new root.

Because the class will sit inside EvriRen.Modules.LanraVexNews, I could shorten these references to GalleryIntegration.Common.MediaManipulation and SocialMediaBoxLite.Item. I'm keeping them fully qualified with only the root swapped. That keeps the edit mechanical and easy to review, and leaves no doubt about which type is meant. Shortening can wait for a separate cleanup. I'm also deliberately not touching the arguments. The calls keep the 100 by 100 target, the "full" size name, cropMode and the webp flags exactly as they are.

I'm dropping the using ImageProcessor directive. The resizing goes through NewsData, so this file probably uses nothing from that library directly. I still need to confirm that no ImageProcessor type is referenced anywhere else in the file before removing the import. I also need to check whether the project still references that package at all, since at least one other file is dropping its ImageProcessor.Imaging import too.

The rename affects more than C# references, and I need to look at those places as well. The module manifest, control registrations and any business controller class entries probably name types by their full string name, and those won't fail at compile time. The JsonConvert settings in jSettings deserve a look too. If they emit type names, the serialized SmbData would change. The SmbData post-processing has to stay the same: "#@64;" becomes "&#64;" and single quotes become "&#39;" so the JSON can sit in a single-quoted HTML attribute. Class names such as GarleRioLinkManager appear to keep their names under the new namespace, so I'm leaving class identifiers alone. One other file imports EvriRen.Modules.LanraVexnews.Library with a lowercase "n", and that needs checking against the real namespace spelling.

For verification, the project must build with no remaining GarleRio namespace references. A gallery load should still produce thumbnails at 100 by 100 under the "full" size name for both pictures and non-picture media, with and without webp. A test should also check that SmbData for an item whose fields contain a single quote still comes out with "&#39;", and that URLs from GenerateRelativeMediaUrl resolve to the same files as before.